The sign panel's code has small readability problems. The field holding its single image pool is named in the plural, which reads as if it were a collection of pools. The factory that creates sign images also casts and stores a value it could simply return. I want this tidied so the panel is easier to read, and it should behave exactly as it does today.

PanelTelolet keeps one Pool<Image> in a field called `pools`. That field is used when the pool is built, in OnDestroy for Dispose, in the clearing loop for Recycle, and in SetContent for Get. The plural name suggests something like the keyed dictionary of pools in the generic object pool class, which is misleading here. I'll rename it to `pool` at every use. It is private, so the rename should stay inside this class, though I'll still search the project for any reflection or serialized reference to it.

The create delegate calls Instantiate(sign), casts the result with `as Image`, stores it in a local, and returns it. Because `sign` is an Image, the generic Instantiate probably already returns Image, so the cast and the temporary add nothing. I'll return the call directly. I'm making the same kind of cleanup in the other UI and pool files. A test should check that SetContent still shows one tinted image per sign and that clearing recycles them all, leaving both lists empty.